The console loop that reads byte values and sends them over serial crashes on bad input. Extra spaces make empty tokens, and non-numeric or out-of-range values throw. It should report the bad value, skip the line and keep running, and never send a partial packet.

Right now the loop takes the input string, splits it with a bare `str.Split()`, and runs each token through `Convert.ToInt16` and then `Convert.ToByte`. With a double space or a leading or trailing space, `Split()` gives empty strings, and `Convert.ToInt16("")` throws a FormatException. Text that is not a number throws the same way. A value past the short range, or outside 0–255, throws an OverflowException. None of these are caught, so one typo probably ends the whole program.

I'll split on whitespace with `RemoveEmptyEntries` so stray spaces stop making tokens. I'll wrap the conversion loop, catch only FormatException and OverflowException, print the message, and `continue` before `serial.Write`. Then a bad line sends nothing instead of a half-filled `data` array. I'm catching by type on purpose so other errors still show up. Tests should check that padded input still sends the right bytes, and that "abc", "256" and "-1" each print an error and send nothing.